The data-access helper clsDAL now lives directly in the DataBaseControlers namespace, and the new classes already call it unqualified. The title-column-limit class in DataBaseControlers.Class.F_Title still reaches it through the old DAL namespace, so it no longer lines up with the rest and probably no longer compiles. Its update and query methods should keep working exactly as before.

Right now this class calls the helper three ways. The update path runs its built SQL through DAL.clsDAL._DoCommand. selectViewTitleColumnLimited gets its context from DataBaseControlers.DAL.clsDAL.SetLinqTransaction. The select method uses DAL.clsDAL.SetLinqTransaction. The newer code, such as clsDBHesab, clsDBTitle, clsDBChekHeader and the GPS-point saving in clsDBBI, all call clsDAL as a member of DataBaseControlers. So the qualified paths point at a namespace the helper has probably left. The simplest fix is to call clsDAL unqualified. Because this class sits inside DataBaseControlers.Class.F_Title, C# looks outward through the enclosing namespaces and finds DataBaseControlers.clsDAL without needing another using directive. I prefer that to adding an alias or putting the DAL namespace back, because it matches how the new files call the helper.

Some things still need a look. A type named clsDAL in DataBaseControlers.Class or F_Title would shadow the one I want. A leftover using for DataBaseControlers.DAL at the top of the file would fail if that namespace is gone. Other files that still qualify with DAL need the same edit. No behaviour should change, so a test only needs the project to build and the update and both selects to run against the same transaction context as before.